The main window doesn't build as one consistent class. Its partial files each declare a different interface list on MainForm, and the settings callback doesn't line up with the base class. The settings loader also still uses old `fj` references and calls a refresh on the extended view. I want MainForm to compile cleanly against its current base class and bindings, with saved settings loading exactly as before.

Right now `callBack(ArrayList properties)` is a plain public `async void` method, and this partial declares `ISettingsCallback`. The other partials declare `IRequiresResources`, `IGotResource`, `ItabStrip`, `IInitialize` and `Resources.IMainWindow`. Each piece claims its own interface, so the type is inconsistent. I'm dropping the interface from every partial and keeping only `MainFormBase`. The settings entry point then becomes `public override async void callBack`, which probably means `MainFormBase` declares it as virtual and that is how the caller reaches it now. I still need to confirm that signature in the base class. Inside the method, `fj.CacheBridge.LoadSettings(properties)` and `fj.LinkedSettings.Load(properties)` become calls on `Bindings2`. The web-terminal guard around the linked-settings load stays as it is.

In the `isExtended` branch I'm removing `extendedView.RefreshSettings()`, probably because that member no longer exists. The branch still raises `SettingsUpdated` when it has subscribers, so anything listening for a settings refresh still gets the signal. I'll check that no listener depended on the view refreshing itself first. A test should pin down three things. Loading a properties list with `isExtended` true still fires `SettingsUpdated`. The cache bridge receives the same list. Linked settings load only when `Utils.isWebTerminal` is false.